The property in NotificacionSheduller that returns the current Unix timestamp uses misleading local names such as "unitUtc" and "nowToUnitUtcSpam". These read like typos and obscure that it computes seconds since the 1970 epoch. Rename them so the intent is clear. Behaviour must not change.

The getter builds a DateTime for 1 January 1970 and subtracts its Ticks from DateTime.UtcNow.Ticks. It wraps the difference in a TimeSpan and returns TotalSeconds cast to int. The logic is fine, but the names "unitUtc", "nowToUnitUtc" and "nowToUnitUtcSpam" look like misspellings of "unix" and "span". Anyone reading them has to stop and decode what is meant. I'll rename them to unixEpoch, ticksSinceEpoch and timeSinceEpoch and leave the arithmetic exactly as it is.

I'm deliberately not touching anything else. The epoch DateTime has unspecified Kind, the (int) cast truncates fractional seconds, and it will overflow in 2038. All of that stays identical, because this is only a rename. The variables are locals, so no callers need updating. A test, if wanted, would check that the value stays within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds() both before and after.